The keyed cipher adapter calls the cipher engine through unreadable method names (gwUXsoH5krm, JPiXsVTiwgv, TFbXs0CCgNW and others) and imports equally meaningless namespaces. This makes the code hard to review and maintain. It should use descriptive names that say what each call does.

Today KeyedCipher builds a CipherEngine and, in its constructor, calls one opaque method with the IV and then another with the key. Encrypt and Decrypt pass their buffers and offsets straight to two further opaque methods, and BlockSize returns the result of a fifth. The imported namespaces are just as unclear. Nothing here is broken in behaviour, but a reader cannot tell the IV call from the key call, or encrypt from decrypt, without tracing into the engine.

I am renaming at the source so every caller picks up the same vocabulary: SetIV, SetKey, Encrypt, Decrypt and GetBlockSize, plus the CipherEngines and CipherTransforms namespaces. KeyedBlockCipher, the triple-DES adapter imports and the SSH2 packet code that calls Encrypt and Decrypt need matching edits, and any other remaining callers of the old names still need a look. The order stays the same, IV first and then key, and so do all arguments, so behaviour should not change. A round-trip test should check that Encrypt followed by Decrypt with the same key and IV gives back the input. It should also check that BlockSize still reports the engine's block size, because the SSH packet code sizes its remainder from it.